Right now, when any of the price services hits an exception, the raw exception text ends up in the response's Message field and goes back to callers. Callers should instead get one generic error message from the shared error-message resources. That keeps messages consistent and stops internal database or runtime details from leaking into replies.

Every method in this price service wraps its Dapper work in try/catch. On failure it builds a ResponceModel or ResponceEntityModel<List<Prices>> with IsSuccess false and Message set to e.Message. That message can come straight from the database driver, so callers see whatever the exception says. The messages are also inconsistent with the resource-based ones the success paths use, such as MessageResource.LoadedSuccessfully. I'll keep the catch blocks and swap in ErrorMessageResource.Catch. I'll drop the now-unused variable by catching plain Exception. I'm not adding logging or rethrowing, because callers depend on getting a response object back instead of an exception.

The same pattern runs through the sibling services, so I'll apply it there too. Each file needs the InfrastructureLayer.Resource using if it's missing, and I should check this file has it. GetInfoStoreApiById currently has no catch at all, so it should get one. A test should force a database failure and check that IsSuccess is false and Message equals ErrorMessageResource.Catch.